The XML pretty-printer is full of explicit casts that the typed iterators and accessors already make redundant. Examples are casting the result of iterator.next() to com.belrabex.std.Xml or System.String, and casting xml.get(att) to System.String. These casts add noise and hide the real types. The printer should read cleanly against the typed API and keep its output exactly as it is now.

The printer walks a document's elements with a com.belrabex.std.Iterator<com.belrabex.std.Xml>. For each element it walks the attributes with a com.belrabex.std.Iterator<System.String>. Because both iterators are generic, next() already returns Xml or String, so the (com.belrabex.std.Xml) and (System.String) casts do nothing. The same holds for the (System.String) cast on xml.get(att). Since that value goes straight into appendXml, get probably already returns System.String, though I still need to check its declared return type. If it returned Object, dropping the cast would not compile.

The fix is to delete these casts in place. The surrounding logic stays unchanged: the document/element branching, the "right:" span wrapping, indent handling and previousElement. The same cleanup is happening in the sibling test utilities, including the comparer, the serializer, the test suite and the file helper. Doing it here keeps the code consistent. Behaviour does not change, so the main check is that everything compiles. A useful test renders a document that has nested elements and a "right:"-prefixed attribute, then confirms the HTML is byte-for-byte the same as before.